The level editor has several interaction gaps that the tests do not pin down. Save with no level open should be refused with "No level to save !", and Close with nothing open should close nothing. Pressing Delete while a text field has the keyboard should edit the field, not delete the selected piece. Once a piece's window closes, clicks where it was should reach the map. A cloned piece should carry only its own base square. Test panels should report a disabled state the same way real widgets draw. These rules need tests so they do not break again.

Job21 currently starts with New and checks four error screens in order: integer validation, two four-digit ID refusals, then the empty-name refusal inside the "Save to level" window. None of it covers the state before any level exists. I want the same test to begin with a save attempt through SaveAs("0042", "None") and a Close while no level is open. I then expect the first screen dump to contain "No level to save !". That extra dump shifts every later index by one. So the integer message moves to s[2], the ID messages to s[3] and s[4], and the name message and the window rect to s[5]. The final assertion still expects level 0099 to have an empty body after its header line.

The click at 339 557 after Close probably targets where a confirmation button would sit if Close had opened something. It has to be harmless, and the later steps depending on a clean New shows that. I am not asserting a screen there directly. The New that follows would likely go wrong if Close had left a dialog or a half-closed level, so the existing checks cover it indirectly.

For clones, Job21-area test 0097 already counts three ElemSource objects in the first scene dump. I add an equal count of BaseSquare in that same dump. The point is that cloning a piece should not duplicate the original's base or leave an orphan. Each clone owns exactly one base square, its own.

Job22 is new and targets two input-routing problems. After Map43 and Add(0, 0, 2), a click at 683 355 probably focuses the strength field of the piece window. Delete is then pressed, and the first scene dump must still contain an ElemSource, because a key typed into a field is not an editor command. Next I select the piece by clicking Sq(1, 0) and then Sq(0, 0), and press Delete again. The second scene dump must contain no ElemSource. Finally I click 510 512, where the piece's window was, and expect the screen to show "Square( 3 , 1 ) - Groups ". That confirms the map received the click rather than a dead, closed window. The exact coordinates matter here, so I keep them tied to the layout the other tests already use.

The GUI test's Panel currently overrides Display and logs its name only when Rendered is true, before calling base.Display. That records the GUI.enabled state before the element applies its own state, so "c" was logged as enabled even though c's child drew disabled. I would rather hook the per-element drawing step the base widget offers, the protected renderSelf, so the log reflects the exact state each element draws in. I am not patching Display ordering in the test. With this hook, c itself logs as "c disabled". The expected sequence becomes b, a, c disabled, c1 disabled, with each element drawing itself and then its children. GUI.enabled must still be true afterwards, so nothing leaks out of the disabled subtree.

I also need to confirm that renderSelf is reachable from the test assembly and is called only for rendered elements. The old override guarded on Rendered, and I am dropping that guard on the assumption the base handles it. That assumption still needs a look.